The three SpeechMike driver tests each repeat the same setup: plug in a simulated device, create the driver and a recorder, apply a configuration, connect, press two buttons, collect two commands, then disconnect and unplug in a finally block. Only the device id, the configuration, the buttons and the expected commands actually differ. This makes each test long and hides what it checks, and adding another button scenario means copying the whole scaffold again. I want the tests to read as "this configuration and these presses yield these two commands", with the plumbing written once and behaviour unchanged.

Right now AButtonPressedOnTheSpeechMikeReachesTheRecorder, TheSpeakerButtonAndFastForwardSendTheCommandsTheRecorderKnows and TheMenuButtonTogglesInsertModeOnTheRecorder all follow the same path. Each calls SpeechMikeHardware.PlugIn with its own id (7, 9 and 8), creates a BHPhilipsSpeechMike3 and a RecorderCommands, calls SetConfiguration by ref with a CONFIGURATION_DATA, and calls Connect with the recorder. Then it sends two events through SpeechMikeHardware.Press, takes two items off recorder.Received with a 5000 ms timeout each, and checks them. In every case the finally block calls Disconnect(driver) and then SpeechMikeHardware.Unplug(device).

The configurations differ a little. The first uses CitrixConfiguration = 2 with SM_EOL = 2, the second CitrixConfiguration = 2 with SM_EOL = 1, and the third sets only CitrixConfiguration = 2. The button sequences differ too. The menu test sends spmEVENT_BUTTON_UP_MENU_ALL_BTN twice. The expected strings are "down ", "up " or "command " followed by a CommandType value. All of this is test data. The rest is the same scaffold in each test.

I'll pull the scaffold into one private static helper. It takes the device id, the configuration and a params array of spmControlDeviceEvent. It presses each button in order and returns the first two received commands as a string array. The two TryTake asserts stay inside the helper. A timeout should still fail the test with Assert.True, not hand back nulls, and since the asserts run inside the try, the finally block still disconnects and unplugs on failure. The value checks with Assert.Equal move out to each test, so each one only says what it expects.

I could have the helper take the expected strings and assert them itself. I'd rather return what the recorder got, because then the test reads as its own statement of expected behaviour. A fixture class with setup and teardown would also work, but each test needs its own device id and configuration before Connect, so a single call with arguments fits better. Taking the configuration by value and passing the local copy by ref to SetConfiguration keeps the same semantics, because each test builds a fresh struct anyway.

The helper always reads exactly two commands, because all three tests need exactly two. The params array is there so a test can press one, two or more buttons. In the menu test the same button pressed twice has to produce two separate commands, so presses must go through in the order given, and foreach over the array does that. I also want to keep the explanatory comments. The note that a terminal client hands events on from the driver's own thread, with no window needed, stays with the first test. The note that BHCOMMAND_EOL is read as the send (RecorderSendEvent) stays with the speaker test.

Nothing outside these tests needs to change. The existing Disconnect helper is still used from the finally block. The tests still pin down the same behaviour as before. Start/stop maps to btnPlayStop down then up. Fast forward down maps to BHCOMMAND_FASTFORWARD, and the speaker button up under SM_EOL = 1 maps to the command BHCOMMAND_EOL. Two menu presses toggle between cmdInsModeOn and cmdInsModeOff. All three tests should pass unchanged after the refactor.